The rejected-tasks tab subscribes to the view model's property changes every time its view is created and never unsubscribes. A recreated view, such as after a rotation, therefore stacks duplicate handlers. These repeat the empty-text update and can raise the reject popup more than once. Each view lifetime should hold exactly one live handler.

In OnCreateView, RejectedTaskFragment adds HandlePropertyChangeEvent to ViewModel.PropertyChanged after applying the binding set. Nothing ever removes it. The fragment instance and its ViewModel probably outlive the view, as in the sibling fragments that are retained. Each view recreation then adds another subscription. Old handlers keep firing against views that are gone, and the reject popup can appear several times. The fix pairs the subscription with the view lifetime: I override OnDestroyView, detach the handler there, then call base. OnCreateView already subscribes per view creation, and OnDestroyView is its natural counterpart. Moving the subscription into OnAttach/OnDetach would not match, because the handler touches view state.

The accepted-task and other task fragments have the same leak and get the same OnDestroyView treatment. The comment at the subscription needs to say where the unsubscribe happens. A test should recreate the view several times, raise IsLoading, and check that the handler runs once per change with no popup duplicates.